When a parametric group is marked as a reflection, the exporter builds the reflected group with the representation type of the outer, enclosing context, not with the type its own sub-entities produce. Reflected groups can then carry a wrong representation type in the IFC output. They should use the type their contents actually generate.

Right now GetGroupRepresentationItems calls GetParametricSolidRepresentationItems on group.subEnts and receives a representationType out value. That value is a local declared inline, and it is thrown away when the method returns. The caller then builds the mirrored item with GetReflectedGroup, passing the representationType variable from its own surrounding scope. That variable describes the enclosing entity, not the group. If the group's sub-entities produce a different kind of geometry than the outer context, for example a faceted brep against a swept solid, the reflected item gets the wrong type.

The smallest fix is to pass the type the group computes back out to the caller. I'll add an out parameter to GetGroupRepresentationItems, write the inner call's out straight into it, and have the caller give that value to GetReflectedGroup. I'd rather not recompute the type at the caller, because the inner call already knows it. Since GetGroupRepresentationItems is internal, I still need to check every other call site and update it to the new signature. A test should export a reflected group whose contents differ in representation type from the parent, and check that the reflected item carries the group's own type.